Exporting traits to a folder picked in the folder dialog also overwrites the configured backup folder. Choosing an export destination should update only the export location, so that backups keep going wherever they were set up.

Today the folder dialog in Velviza.FRS.Mobile.Forms handles its OK action by checking FrsBase.IsValidFolderPath on SelectedDirectoryPath. When the check passes, it writes that path into SystemData.Instance.BackupDirectory before setting DialogResult.OK and closing. That is a side effect of merely picking a folder. Because the trait export screen reuses this dialog, exporting to _maps quietly moves the backup directory there too. The dialog should only report what was selected. Each caller should decide which setting to store, and the export flow probably already sets ExportDirectory from the result. I'll delete the BackupDirectory assignment and keep the validity check and close. Other callers that relied on the dialog to set the backup folder still need a look, in case they must now assign it themselves.

The test adds a trait, opens ExportTraitsScreen, and picks _maps in the dialog. It then confirms via the toolbar and asserts that exactly one CSV is in _maps. It also asserts that ExportDirectory equals _maps and that BackupDirectory is still _exports.